In the mdTests suite, the typing helper Gepel delivers its closing Enter differently from how the POS tests press keys. It sends raw WM_KEYDOWN/WM_KEYUP messages, while the POS tests raise the control's key events directly through their own private helper. Both suites should press keys the same way, from one shared place, so the behaviour stays consistent and is not duplicated.

Right now Gepel builds a local lambda, Uzenet, that invokes Control.WndProc by reflection with a Message. On the UI thread it sends WM_CHAR for each character. Then, through p.Indit, it sends WM_KEYDOWN and WM_KEYUP for Keys.Enter. Separately, posTests has a private Billentyu that calls OnKeyDown and OnKeyUp with a KeyEventArgs inside p.Indit. That is two ways of pressing a key. The Enter path in Gepel also goes through WndProc, and that is probably less direct than raising the events the handlers actually listen to.

I'll move Billentyu onto MostProgram as a public method so every test class can call p.Billentyu. posTests then drops its private copy and its System.Reflection import. In Gepel, the Enter becomes p.Billentyu(c, Keys.Enter). The WM_CHAR loop stays, because typed text needs real character messages for KeyPress and text handling to run. Once only that loop uses Uzenet, I'll inline the call and remove the lambda. Enter still runs through Indit, so a modal dialog it opens doesn't block the test. The existing md tests that type and confirm with Enter should still pass.